A GarviLinControl test puts its OpaqueForm at the top-left of the shared test screen. Windows from other tests can overlap or cover it there, so the captured background can be wrong and the test can fail at random. It should capture its own window reliably.

Right now the test creates a borderless OpaqueForm at (20, 20), 300x200, with a distinct orange-ish BackColor. It shows the form, docks the mop control in it, hides the control, and calls GetNewBackImage(true) straight away. That call probably grabs what is on screen under the form. Other test windows on the same 1280x1024 display likely sit near the top-left too. If any of them overlaps this form, or the form has not painted yet, the captured image holds the wrong pixels.

I'll move the form to (970, 814). With the 300x200 size it ends at exactly 1270x1014, inside the bottom-right corner of the screen and away from the other windows. Before the capture I'll also call BringToFront and pump messages for 200 ms, so the form is on top and painted. Pumping with a condition that is always false just gives a fixed wait. The test should check that the captured image shows the form's own BackColor.